When signing with the remove option, the code decides whether the signed output is the same file as the source before deleting the source. That same-file check is written out in full in two places, once for single-file signing and once for multi-file signing. The rule should live in one place and read clearly, so both paths stay consistent and easy to maintain. Behaviour must not change.

Today, once a profile form is signed, the code copies the temp file over the target and deletes the temp file. If `remove` is set and `mainProfileForm.Signed` is true, it also deletes the source. That deletion is guarded by a long inline expression: it compares `Path.GetFullPath` of the source and of the target with `StringComparison.OrdinalIgnoreCase`. The guard matters because, when source and target resolve to the same path, deleting the "source" would delete the file just signed. The expression appears twice: once with `source`/`target`, and once in the multi-file loop with `multiFileLocal`/`target + fileName`. If someone later changes one copy and forgets the other, the two paths will disagree.

I'll pull the comparison into a small private static helper, `IsSameFile`, next to the other static helpers, and call it from both places. The comparison stays exactly as it is: full-path normalisation and a case-insensitive ordinal match. Nothing else in the handlers changes. `Path.GetFullPath` can throw on malformed paths, just as it does now. A test should pin down that a differently cased or relative path to the same file counts as the same file, so the source survives, and that a genuinely different target still causes the source to be deleted in both flows.